When the licence server cannot be reached, the licence check can still come back as OK because it falls back to the saved offline copy. We want an unanswered check to always report no answer and never be treated as valid.

Today, when the request to Server throws, Validate records the exception message in LastErrorStr. It then loads the saved licence values and, depending on them, may set Valid and return ResultCode.OK instead of ResultCode.NoAnswer. I want the catch block to keep LastErrorStr and then return ResultCode.NoAnswer unconditionally. A narrower condition on the loaded copy would not give that. SaveLicenseValues and LoadLicenseValues stay usable on their own, and the test still checks that the feature list round-trips. The class summary needs rewording, since it currently promises the offline fallback.

The existing test only shows that a copy saved for another key does not pass. I will change it to save a copy for the same key, TEST-KEY, and expect the check to fail with no server listening. Callers that relied on an OK result while offline probably need a look.